The interstitial shown after the tutorial still wires its handlers by the old delegate-style names. Now that interstitial handling follows the ad SDK's listener events, this call site must match so the project builds, and the start and finish telemetry and the return to MainMenu keep working.

Right now the tutorial shows the interstitial with Appodeal.show and builds an InterstitialCallback using named arguments: didLoadAndShow, didClose, willPresent and willClose. The didLoadAndShow handler uploads finished telemetry and loads MainMenu. The willPresent handler uploads started telemetry. The other two do nothing. The callback class is being reshaped around the Appodeal listener events, in the same way RewardedVideoCallback wraps IRewardedVideoAdListener. Its parameters become onFinish, onClosed, onBegin and onLoad. Because this call uses named arguments, it stops compiling unless it is renamed.

I map each handler by meaning, not by position. The finish logic goes to onFinish, the started telemetry goes to onBegin, and onClosed and onLoad stay empty. I still need to check in InterstitialCallback when onFinish fires, since interstitials have no real "watched to the end" event. If it is never raised on a plain close, the player could stay stuck after the tutorial. A test should check that one show sends the started event once, then the finished event, and lands in MainMenu.